Setting the ConentType property on LHttpHelp has no effect on what Post sends. Post2 also ignores the content type its caller passes whenever the ContentType property is set. Each call should send the Content-Type it was given, so servers that expect XML or JSON parse the body correctly. Post2 should keep returning null when it fails.

In AddRequest, the guard checks ConentType for null, but the assignment then writes request.ContentType from the separate ContentType property. Setting ConentType alone therefore sends whatever ContentType holds, or nothing. Post2 has a second problem: it sets the caller's contentType on the request before calling AddRequest, so AddRequest overwrites it whenever the property is non-null. I could change the guard to test ContentType instead, but that would leave the ConentType setter doing nothing. The better fix is to assign from ConentType, the property the guard already reads. In Post2, I move the caller's assignment after AddRequest so the argument always wins. Post2's doc comment needs updating to match.

The tests should cover three things against a loopback server. First, Post with ConentType set to text/xml arrives with that header. Second, Post2 sends the caller's application/json, delivers the body unchanged, and returns the reply text. Third, Post2 against a port with nothing listening returns null rather than an empty string.